The album-date tests open the mini-story and record scenes by jumping straight to those scenes. That skips the path a player actually takes, which is a tap on the button in my room. The tests should reach these scenes through those my-room buttons, so they cover the real navigation and its side effects.

Right now OpenMiniStories saves SPECIAL_ATTEND_DAY_CHECK and then calls Go(eScene.Scene_MiniStory). OpenRecord calls Go(eScene.Scene_Record). Neither one passes through the wait room. The test boot wires only AlbumBtn on myRoomContents, so I wire GotyaBtn, RecordBtn and MiniStoryBtn as well, to OnGotYa, OnMemoryBox and OnMiniStory. Then I route both helpers through WaitRoomTap(MyRoom, …). The gacha test gets the same treatment. Because the wait room hands out prizes, its count has to subtract what the player owned right after the tap.

The attend-day value has to be saved after the wait room loads but before the tap. If I save it before WaitRoomTap, the wait room may overwrite it while it loads. If I save it after the tap, the mini-story scene has probably already read it. So WaitRoomTap takes an optional beforeTap action that runs right after WaitRoom(). I also pull the duplicated Tap helpers from WaitRoomTests and RewardTests into GameTest, so all the tests share one. The tests should still show that the mini-story units follow the saved day count, and that the record scene becomes curScene.